The pumping (thinning) test assumes the map's table collection starts out empty and asserts that exactly zero tables remain afterwards. That breaks when the host map already holds tables. The test should check only that running the form leaves no extra tables behind.

Right now the test adds a "pts" layer and opens PumpingForm with a distance of 5. It clicks Apply, then checks three things: the kept features are more than 5 apart in X, no "weight_123" field is left on the feature class, and TableCount on the map's ITableCollection is 0. That last check really means "the form didn't leak a temporary table." But it only works if the map had no standalone tables to begin with. If the host fixture, or anything before the form runs, adds a table, the test fails even though PumpingForm cleaned up correctly.

My plan is to record TableCount right after the layer is added and before the form opens, then assert it matches that value at the end. I prefer this to clearing the map's tables in the test, because clearing could hide tables the form adds and fails to remove. The assertion still pins down the real rule: net zero tables added. The other assertions stay as they are.